The missile launcher test fixture is built in two places. PowerUpTests has a helper that TutorialTests also borrows. ShootingTests assembles its own copy inline, and that copy has drifted: it has no "Rocket" layer on the beam and no deepened collider. Every test that needs a launcher should build the same, complete one, so that shooting, power-up and tutorial scenarios exercise identical objects.

Right now PowerUpTests.LauncherPrefab builds the rocket, the launcher with its mesh and audio, the PivotPoint/Barrell chain, PrepCharge, and TurretLaser. Its "Laser" beam sprite sits on the Rocket layer and has a BoxCollider that is 20 deep along z, so it can meet meteors. TutorialTests reaches across to that helper as PowerUpTests.LauncherPrefab(). ShootingTests builds its own launcher named "MissileLauncher". There the Laser BoxCollider keeps its default size and layer, and the same components are added in a different order. So the shooting fixture does not match the one the power-up tests rely on. Any fix to the launcher has to be made twice.

I'll move the helper into the WorldTest base class as a protected static method, since all three test classes derive from it. That is a better home than another test class's internal static helper. Then ShootingTests drops its inline build and assigns look.MissileLauncher = LauncherPrefab(), and TutorialTests drops the PowerUpTests qualifier. One thing to check is that nothing in the shooting tests looks the launcher up by the old "MissileLauncher" name, because the shared prefab is called "Launcher". The shooting tests also now get the deeper, Rocket-layer beam, so their laser and meteor assertions probably still need a look. The existing shooting, power-up and tutorial tests should pass unchanged against the shared fixture.